In the TTM firmware packaging action, the value computed from the OEM company's manufacturer code and written into the `systemPassword=` entry of `powersoft-hmi-configuration.ini` sits in a local variable called `countryCode`. It has nothing to do with a country, so anyone reading or maintaining the command list is misled about what ends up in that setting. The local should be named for what it actually holds, and the generated commands and package contents must stay exactly as they are today.

Right now the method takes `ManufacturerCode` from the current workspace's OEM company and parses it as a hex `Int32`. It turns the result into a decimal string, left-pads it with '0' to six characters and keeps the first six. That value is stored in `countryCode`. Its only use that I can see is in the sed command that rewrites `systemPassword=.*` in `powersoft-hmi-configuration.ini`. The name doesn't describe the value or its purpose. The neighbouring sed line for `manufacturer` already reads `ManufacturerCode` directly, so the misleading name makes this derived value look like a separate concept.

The fix is a rename of the local, to match the ini key it feeds, and the interpolation in the sed command changes along with it. I'm not pulling the computation out into a helper or changing how it's derived. The aim is readability with no change in behaviour, and the parse, pad and substring logic stays exactly as it is. Since it's a local, nothing outside this method should reference it. I still need a quick check that nothing later in the method uses the old name, because it is declared before `commandsToSend`.

There are no new edge cases, because the computation is unchanged. For a test, the list of shell commands built for a given manufacturer code and firmware version should be identical before and after the rename. In particular, the `systemPassword=` sed line should carry the same six-character string. A fixed hex manufacturer code that produces a known decimal value would pin that down.